Sometimes a new balloon never appears. This happens when the user clicks the current balloon, which clears it, while a new one is being swapped in. The balloon that was requested should always be shown, even if such a click lands in the middle of showing it.

ShowBalloon saves the previous balloon and assigns newBaloon to _currentBalloon before it dispatches anything. It then does two blocking Dispatcher.Invoke calls: one closes the previous balloon, the other calls Show on whatever _currentBalloon holds when that delegate runs. A click that arrives between the swap and the second Invoke acts on the new balloon, as intended. But if that click clears _currentBalloon, the show delegate reads null and the null-conditional quietly skips Show. The balloon is requested but never displayed.

The fix is to have the show delegate capture the local newBaloon instead of re-reading the field. I keep the field swap before dispatching, because clicks should still target the new balloon. I also keep Invoke rather than BeginInvoke, so close still runs before show. I'll update the doc comment to describe this behaviour. A test should clear the field after the swap but before the show step, and then assert that the new balloon's Show still runs and that it runs after the previous balloon's Close.